The help/feedback dialog still calls facade members that the view facade is dropping: the store-opening helper and the old localization accessor. The dialog needs to keep opening the market for its referrer and building the help mail title and body, using the facade's current API.

Right now OnVisitStore goes through Facade.GetSpecificTool() to call OpenMarket with this.referrer. The mail path builds its subject and body through Facade.GetLocalization().Translate, passing PackageProvider.HelpMailTitle, PackageProvider.HelpMailMessage and frameData. The facade is being reshaped across the views, and the other mediators are moving to members like Definitions, ModelProxy and ResourceManager. This dialog needs the same treatment. The store helper is now reached through Facade.E(). Localization goes through the I18n property, whose Format takes an id and placeholders. The same object also has A and a new GetText, both of which simply forward to Format. I'll call Format directly rather than an alias.

Nothing else in these methods changes. The UnityNativeMailComposer call keeps the empty recipient and the trailing false. OnCancel stays untouched. Other calls in this file that use the old facade accessors still need a look. A test should check two things: visiting the store passes the referrer through, and the mail title and message come out formatted with frameData just as they did before.